When a throttled volume level for one zone is finally reported, levels already applied to other zones come back as well. A zone's feedback then jumps back to an old value, and its next step starts from that value. Flushing one zone must leave the other zones alone.

The flush loops over zoneTargetVolume, zoneTargetBass and zoneTargetTreble and apply every positive entry. They report it through updateVolumeFb, updateBassFb or updateTrebleFb and copy it into zoneVolume, zoneBass or zoneTreble. Nothing ever sets an entry back to zero. So a target applied long ago stays pending for good. A later flush for any zone applies it again and reports it again. It also overwrites the current level, for example a newer one reached by group steps past the throttle. I will reset each entry to zero right after it is applied. The loops already treat zero as "nothing pending", so I don't need a separate pending-flag array. I will also update the comment, which claims the array is never cleared.

The test runs a group step that is held back by the throttle and reported as 51. It waits past the throttle, then runs two more group steps that report 53 at once. Next it sets zone 3 to 40 through the throttled path and checks that "6 2 51" is still reported exactly once. Finally it steps zone 2 and expects "Z2setvol55", which probably shows that the step starts from 53 and not from the stale 51.